Local variable names across the MusicPlayer sources are inconsistent. A single MusicFolder is called `mf` in one place and `mft` in another. Elsewhere there are generic names like `bitmap2`, `text`, `num` and `r`. This makes the code harder to read and search. The wanted outcome is consistent, descriptive local names, with behaviour left exactly as it is.

In this file, three places hold a single MusicFolder in a local. The constructor that scans subdirectories skips hidden entries and calls it `mf`. The constructor that reads `Folder` nodes from XML also calls it `mf`. The recursive `findfolder` loop calls it `mft`. Other files use `mf` for the same kind of value, so a search for one name misses the others. I'll settle on `mfo` for a MusicFolder local everywhere and rename these three. The hidden-attribute check, the `lfolders.Add` calls, and the null-check-then-return in `findfolder` all stay as they are.

Nothing outside each method can see these locals. That means no callers need updating and there is no wider API churn. The same pass renames locals in the companion files too, such as `bitmap`/`bitmap2` to `bplaceholder`/`bmissing`, `text` to `ext`, and `num`/`fi` to `ix`. It also drops a few redundant `(XmlElement)` casts. No behaviour changes, so a clean build plus the existing catalog load and folder lookup paths should cover it.